When a column uses the "cf" variable (custom formulas) and the current object has no injection, evaluating the report value throws a null reference error. Custom formulas should still be evaluated without an injection, with no sequence, so columns work for objects that lack one.

In the switch that builds a ReportValue per variable name, the "cf" case passes Injection.Sequence straight into CustomFormulasReportObject. The existing comment admits that Injection is dereferenced without a null check, so any object with no injection fails at this point, not inside the formula logic. The "chm_imported" case just above builds its object through GetChromatogram() instead and never touches Injection.

I'll compute the sequence as null when Injection is null and pass that on, as the description says for the no-injection case. I'm not adding an early return or a default value, because the formulas may still be meaningful without a sequence. Before relying on this, I need to check that the CustomFormulasReportObject constructor and the code that uses its sequence accept null. A test should evaluate "cf" with a null Injection and get a value back without an exception. It should also confirm that with an injection, the injection's Sequence is still the one passed on.